In the block that computes `_orientation` from the curves meeting at a connection point, the two direction vectors have the unclear names `bCurve1` and `bCurve2`. They are vectors, not curves, which makes the cross-product order hard to follow. Rename them to say what they hold, with no change in behaviour.

When both `startCurve` and `endCurve` are present, the code finds their shared `connectionPoint` with a 0.0001 tolerance. It takes a vector from each curve at that point through `GetVectorFromPoint(connectionPoint, true)`. It then sets `_orientation` to the normalized cross product of the first vector with the second. The names `bCurve1`/`bCurve2` suggest curves and hide which one comes from the start and which from the end. That matters because the cross product is anti-commutative, so the operand order decides which way the orientation points.

I'm renaming them to `startVector` and `endVector` so the name ties each vector to its source curve and the order `startVector × endVector` reads directly. This is a pure local rename. Both variables live only inside this `if` block, so nothing else needs updating and the result of `_orientation` stays identical. No new test is needed. Any existing orientation test should pass unchanged, and it is the thing that would catch an accidental swap of the operands.